When a user opens a log view, the permissions attached to that view include everything the user holds for every log view. A permission granted beneath one log view, such as the right to resend messages, therefore also applies when the user works through a different log view that grants no such right. An operator allowed to resend through view 1 can currently resend through view 2 as well. The permissions attached to a log view should reflect only that view, plus any type-wide grants, in the same way monitor views already behave.

Today `GetLogViewIfUserHaveAccess` checks that the log view exists and that the user may use it. It then copies `CurrentUserPermissions` wholesale into `logView.UserPermissions`. For administrators it first appends a permitted `LogView` entry for this id. The permission tree holds top-level entries per view with children under them. So an entry for log view 1 with a resend child sits beside an entry for log view 2 that has none. Whatever later asks whether resend is permitted on the view's permissions finds the child under view 1 even when the request came through view 2. Nothing in the list ties that child to the view in use.

The monitor view path already solves this with `PermissionsOnView`. That helper rebuilds the tree without entries for other monitor views and without anything beneath them. It keeps type-wide entries, which have no `ObjectId`, and entries of every other object type. A child therefore counts only under this view's entry or a type-wide one. Rather than write a second filter for log views, I'll make the helper take the view type as well as the id. The log view path can call it with `PermissionObjectTypes.LogView`, and the monitor view call passes `PermissionObjectTypes.MonitorView`. The logic is identical and only the type differs, so one function is the natural shape. I'll update its summary to speak of log or monitor views.

The filter builds new `Permission` objects, and at present it copies `RoleId`, `ObjectType`, `ObjectId`, `Permitted` and the filtered children but drops `PermissionId`. For monitor views that may not have mattered. Log view permissions are handed back on the view in the reply, though, so I'll carry `PermissionId` across too. The copies then still identify the stored rows, which anything reading the reply probably expects. Whether any caller actually relies on it still needs a look.

Several edge cases need care. A null permission list stays null through the `?.`, and the administrator branch then calls `Append` on whatever `viewPermissions` is. That matches the current behaviour, where `CurrentUserPermissions` is appended to the same way. Administrators still get the extra permitted entry for this view, now added to the filtered list. Non-administrators get the filtered list alone, not the raw one. The access check itself still uses the unfiltered `CurrentUserPermissions`, which is right, because it asks about this view's own entry. A type-wide `LogView` entry with children still passes through, so a grant for all log views keeps working under any of them.

The test should give an operator role a `LogView` entry for view 1 carrying a resend child and a bare entry for a second log view. Resend through view 1 should still succeed. Resend through view 2 should now be refused, which the message endpoint is expected to report as a bad request. A guest with no log view entry should still get 401, and an unknown view should still get 404. The existing monitor view tests should keep passing with the extra type argument.